After the first level is loaded from the level-select menu, the loading image never appears again for later loads. Once a load finishes, the whole loading canvas gets hidden, not just the image, and nothing brings it back. Going back to the menu and choosing another level, or retrying, shows no loading feedback. What I want is for every level chosen in the menu to show the loading image while it loads and hide it once the load is done. The attempt counting (previous level and last-chance count) should keep working as it does now.

Today CanvasController hides loadingImage after a load, which is correct. It then also calls gameObject.SetActive(false) on itself, and the comment says the canvas stays hidden "until re-enabled". Nothing re-enables it. So on the next LoadOnClick.LoadScene, loadingImage gets activated again, but it sits under an inactive canvas. activeSelf is true while the image is never drawn. The current test only checks image.activeSelf, and it asserts the canvas is inactive, so it locks in exactly this behaviour. The fix I'm choosing is to stop deactivating the canvas and keep only the image toggle. Another option would be to have LoadOnClick re-enable the canvas before each load. That spreads one concern across two components and needs LoadOnClick to know about the canvas, when the canvas never needed hiding in the first place.

The test should copy how the menu really works. It should build the canvas, the image and a LevelSelect object with LoadOnClick inside a menu setup registered through EngineHost.SetScene(0, ...), so going back to scene 0 runs it again. My guess is that this rebuilds the objects, which is why the test should rebind image and loader on each run rather than keep the first ones. The image checks should use activeInHierarchy rather than activeSelf, because activeSelf is what let the bug pass.

The test goes like this. Load level 2 and check that the image is visible, timeScale is restored to 1, the save file exists and the attempt tuple is (2, 0). After one frame the scene is 2 and the image is hidden. Go back to scene 0, run one frame, then load 3. The image must be visible in hierarchy again, with (3, 0). Loading 3 again gives (3, 1), which keeps the retry counting covered. After one frame the scene is 3 and the image is hidden. I'll leave out the old (2, 1) retry check on level 2, since the level-3 retry covers the same thing.